Reading rows from the MySQL native client breaks or crashes in 64-bit processes. CopyRow copies the row's column pointers into 32-bit slots, so addresses are cut off and misread. Column data must be read correctly whatever the process bitness.

Today CopyRow marshals rowData into an int[] with Marshal.Copy. The native row is an array of char pointers, so on a 64-bit process each entry is 8 bytes. Copying into ints reads fieldCount 4-byte chunks. That truncates every address, splits each pointer across two slots, and only covers half of the pointer array. The lengths array is a separate buffer copied on its own, and I leave that copy alone.

I am widening pointers to long[] and reading each entry with Marshal.ReadIntPtr at offset p * IntPtr.Size. That stride matches the native pointer size on both 32-bit and 64-bit, and converting to Int64 keeps the full value. The other row parser switches to IntPtr[] with Marshal.Copy instead. Whatever later code in CopyRow uses pointers[i], such as null checks against 0 or casts back to nint, still needs a look to confirm it handles long. A test should read a multi-column row that includes NULL columns in a 64-bit process and check the bytes, and also check that an all-NULL row still yields an empty array.